The alarm history the GUI gets from a ventilation center is not a usable list of alarms. It does not say which room each alarm belongs to, and probably it does not skip the empty slots the controller keeps where no alarm was ever written. getHistoryAlarmEventList should return one alarm for each real entry in each room's history, tagged with that room's position in the table. Entries with code 0 should be left out. Without this, the alarm history screen cannot be trusted.

Today getHistoryAlarmEventList hands a HistoryAlarmEventTable to the shared fetchList helper, along with a V_AlarmList_Adv and typeof(V_Alarm), the same way the temperature and humidity histories work. That generic route probably builds the items from the table's data as a whole. It has no notion that the table is split per room, or that code 0 (UNKNOWN) means an unwritten slot. The old test only checked that the first item was a V_Alarm, which says nothing about room or content.

I will skip fetchList for this one method. I will fetch the table directly with PigCenterAgent.Instance.fetchData(table, center, 0) and return the result unchanged if it did not succeed. Then I walk table.DataArray by index, because the room is that index cast to byte. For each AlarmEventValue in that room's Values, I add a new V_Alarm(room, (ALARMS_EVENTS_MESSAGE)entry.Code) unless the code is 0, and I wrap the list with succeeded. I am not changing fetchList itself, since the temperature and humidity lists still depend on it.

The test has to pin down three things: rooms are assigned by position, several entries in one room keep their order, and empty entries drop out. It writes command 25, version 0, as ten rooms of 602 bytes, each a List word followed by 6-byte entries with the code first. It puts two alarms in room 0 and one in room 2, then expects exactly "0 HIGH_TEMPERATURE", "0 POWER_ON", "2 WATER_OVERFLOW". Because this test loads controller data, it gets its own fixture on a separate port. The room-view test no longer checks alarms.